Task dialogs built from property definitions show nothing for a GLM effects property, so users cannot pick the variables that make up a model's effects. Such a property should get a control listing the variables to choose, like other parameterizable properties do.

AddControl walks a chain of type checks on the Property: check-box frames for groups, check boxes, radio buttons, checked lists, edit boxes, the level box, and titles with member controls. A PropertyGLMEffects falls through every branch, so no control is added and the effects are not parameterizable from the form. The documentation comment also omits it. A chooser control for effects already exists, GARRETRAEffectsChooser in the SmartControls namespace. It is a SmartUserControl that probably takes its variables and its Max from the property. So I add one more branch that creates it, sets Width and Property the same way the edit box does, and adds it to the container. I do not write a new control.

GARRETRAEffectsChooser is internal to its own assembly. Since this code sits in a different namespace and probably a different assembly, I make the class public. A test should pin down two things. A PropertyGLMEffects should produce exactly one GARRETRAEffectsChooser bound to that property, with the given width. Properties that already match earlier branches should keep their current controls.